In the property-lookup helpers of this utility class, several local variables have misleading names. In the generic category property getter, the matched selection is called `category`, and the fetched property is called `propertyDefaultRefs`. In `getPropertyValueImpl`, the NotAvailable marker string is called `sortPropValue`, and the converted result is called `sortpropvalue`. The two differ only by case and have nothing to do with sorting. This makes the code hard to read and easy to get wrong when editing. Please give these locals names that say what they hold, with no change in behaviour.

The generic getter looks up the first selection whose `Category.Id` matches `categoryId` and stores it in a variable named `category`. It then reaches through `category.Category` to get the property. That reads as if a category had a category. The property it gets is named `propertyDefaultRefs`, which suggests a collection of references. It is really the single property passed to `getPropValue<T>`. I want to rename these to `selection` and `prop`. The first name matches the `Selection` type and the `selection` argument of `getPropValue`. The second matches the `prop` name used further down in `getPropertyValueImpl`, so both helpers use the same words.

In `getPropertyValueImpl`, the string `PropSheetCalcError.NotAvailable.ToString()` is held in `sortPropValue`. It is used as the fallback return in the "MPC" branch, as the fallback when the selection or property is missing, and as the null-coalescing default. The stringified value is then stored in `sortpropvalue`, which differs from the marker only by case. A reader can easily mix up the two and return the marker where the value was meant, or the other way round. Naming the marker `notAvailable` and the text `propValueText` keeps them clearly apart and makes the existing comment about the NotAvailable marker match the code.

All of these are locals, so nothing outside the method depends on their names. I need to rename every use consistently. That covers the null check on the selection, the `GetProperty` call, the `getPropValue<T>` arguments, the else-return in the "MPC" branch, the ternary fallback, and the quote-wrapping return. The logic stays exactly the same, including quotes being added only for Text properties on the final return. No tests need to change. Existing tests should still show that a missing selection returns `defaultValue`, and that a missing property yields the NotAvailable text.